Many source files carry using directives for namespaces they no longer reference. Some of these point at namespaces that are being renamed or dropped, so dead imports add noise and can break builds. This file should import only the namespaces it actually uses.

This file imports a batch of namespaces it appears not to need: CoreData, Common.Enums, BomMaterialItems, the Kitting Stocks and KitStocks namespaces, ProductionOrders.Managements and DateHelpers. The rest of the work touches other files the same way. Some of it also retargets references, for example ProductionOrderState to ProcessTechOrderState and ProductOrderState, and WMSTaskState to TaskState. So namespaces are moving, and a stale using can fail to compile once its target is gone. I plan to remove the unused directives rather than alias or keep them. Keeping them would just postpone the breakage.

The risk is an import that only looks unused. An extension method or an enum referenced only by its simple name may depend on it, and the compiler will catch that. I keep Linq, Schedulings, the Kitting AlgorithmTemplates namespaces, ProcessTechOrders, ProductionOrders and Domain. The real check is that the project still builds with no new ambiguous references. Existing tests should pass unchanged.